The host always silences the game's on-screen log once the second scene loads, so nothing the game logs can be seen during a run. I'd like to choose the log level when starting the host from the command line. The default should stay silent, and the level name should be accepted in any case. I'd also like to set the plugin's remote settings from the command line.

Right now the start finds the LogManager after waiting for build index 1 and hard-codes its Level to LogLevel.None. The Settings class already carries everything else a start needs: the sign-in URI, the prefs file, the Facebook user, FrameMs and OnlineConfig. The log level belongs there too. I'm adding a LogLevel field that defaults to LogLevel.None, so existing runs behave exactly as before, and assigning it where the constant is assigned now. The null check on the LogManager stays as it is.

On the command-line side, I'm adding --log-level, parsed case-insensitively with Enum.Parse. An unknown name throws rather than returning exit code 2; I accept that for now. OnlineConfig could never be set from the command line, so I'm also adding a repeatable --online-config NAME=VALUE. It splits on the first '=' only, so a value may itself contain '=', and a bare NAME maps to an empty string. The usage comment needs both options. A test should pin down that the default stays None, that a parsed level reaches LogManager.Level, and the edge cases of the pair parsing.